The export's "show all" view reports the wrong balances on bookings with more than one payment. Each later payment row shows the balance from before that payment, its status is judged on that stale figure, and the running balance lands in the AdditionalCost column. Client filtering is also too loose: one code also selects clients whose codes merely contain it. A booking with no payment exports a blank payment instead of 0.00. Each row should show the balance left after its payment, with a status to match. Load errors should reach the caller instead of only popping a message box.

In FillDataShowAll(int, DataTable), each later payment on a booking takes the previous row's BalanceDue, subtracts this payment and stores the result in the `payment` variable. That value is then written with `obj.Length - 1`. With the column order in SetExportTable, that last slot is AdditionalCost, not BalanceDue. Later in the method, BalanceDue is overwritten with the balance from before the payment, and getStatus is also given that earlier balance. So a booking charged 500 and paid 200 and then 300 shows 300 and a part-paid status on the second row, and the AdditionalCost column shows 0.00.

The fix is to write the post-payment figure straight into `ExportData.Columns.IndexOf("BalanceDue")`. I will also pass that same figure to getStatus and drop the later overwrite. Looking up the column by name rather than by position matches how the rest of the method already addresses status and AmountDue. It also removes the hidden dependency on column order, so I shorten the SetExportTable comment to keep only the part that still matters: column 0 being the booking number. The next row reads `dt.Rows[dt.Rows.Count - 1]["BalanceDue"]`, so the chain now carries forward the balance after each payment, which is what it should have done all along.

Both client filters, the export one and FillDataShowAll(string), use `Contains(code.ToUpper())`. The existing comment admits that a short code can pull in other clients' rows. I will change both to an exact comparison against the upper-cased code. The stored codes are probably already upper case, since the old check relied on that as well.

For a booking without a payment, FirstTransaction falls into its catch when the payment does not parse, and the catch does nothing. The payment cell then keeps whatever the query supplied, and that probably reaches the file as the blank seen in the export. I will set the Payment column to 0.00 in that catch and update the summary to say so. The DNP path for an unparsable PaymentDate is left alone.

A few smaller points. The placeholder date is built with `Convert.ToDateTime("1 January 1000")`, which parses text under the current culture. `new DateTime(1000, 1, 1)` gives the same date without that parse, both in the export loop and in the formatting helper. In that helper, `if (i > 0)` skips a comma at index 0, so a leading comma survives, and `i >= 0` fixes that. The data-load catch currently shows a MessageBox and carries on with whatever ExportData holds. Rethrowing lets the caller decide how to handle the failure, and the finally block still runs. The progress-bar comment should say that it relies on a Step of 1. I still need to confirm that frmMain's bar is actually set up that way, because the loop steps once per client row.

Tests should pin the following. In the CSV, the SMI001 no-payment row should read 0.00 in the payment field. Calling FillDataShowAll("SMI001") for booking 1001, charged 500 and paid 200 then 300, should give BalanceDue and Status of "300.00 PP" and then "0.00 POT". The test will need to hold the Export instance, so it can call FillDataShowAll after ExportToFile, and it will need System.Data for the DataRow cast. Ideally another test would also cover a client code that is a substring of another, to check that it no longer matches.